The rematch tutorial on the main menu can get stuck. When the player is not on the Completed tab, the coroutine exits but the FTUE module still reports a tutorial in progress. If the tutorial cannot be created, the code then casts a null result and crashes. Both cases should fail quietly, leaving the tutorial state clear.

The coroutine checks `TypedView.GetCurrentOpenTab` and yields break when it isn't `EUIMatchState.Completed`. It never resets `FtueModule.IsTutorialInProgress` on that path. Whatever set the flag before starting this flow probably expects it to be cleared if the tutorial never shows, so other tutorials may stay blocked. I'll set the flag to false right before that early exit.

Further down, `InitTutorialFromScreen(ETutorial.Rematch, ...)` can apparently return null, yet the result is cast straight to `RematchTutorial` and its setters are called. That gives a NullReferenceException. I'll add a null check that breaks out of the button loop instead of calling the setters. Whether the flag also needs resetting after that break depends on code further down that I still need to read. A test should cover both paths: leaving a non-Completed tab clears the flag, and a null tutorial causes no exception.